The Scrollbar and Slider input code is hard to read because several names say the wrong thing. The field holding the position the main fill eases toward is named as if it belonged to the indicators. The screen-space bounds in the scrollbar's input mapping have cryptic names. In the slider, a vector named as a half size actually holds the full size and needs a comment to warn readers. I want these names to say what the values are, so the code reads correctly without explanatory comments. Behaviour must not change at all: fill movement, clamping and value mapping stay exactly as they are.

At present, Scrollbar keeps a private `_indicatorLerpTarget`. It is set to `mainFill.transform.position` during setup. During updates it is recomputed as a lerp between the `bottom` and `top` points of the background, using `GetCurrentDecimalValue()`. `mainFill.transform.position` then eases toward it by `lerpSpeed`. The indicators take no part in that path: they are only used for `_indicatorMaxColor`. So the name misleads anyone reading the fading or movement code. It really is the main fill's target position, and I'll rename it to match. The temporary `pos` in that method adds nothing, so I'll pass `GetCurrentDecimalValue()` straight into the lerp.

In the scrollbar's input-to-value method, `ys0` and `yn1` are the screen-space y values of the background's lower and upper world edges. They come from `WorldToScreenPoint` of the position minus and plus half the size. The names look like leftovers from some formula notation and give no hint which bound is which. Renaming them `minY` and `maxY` mirrors the `minX`/`maxX` pair that Slider already uses, so the two controls read the same way. The logic stays identical. Input below `minY` maps to `maxValue`, input above `maxY` maps to `minValue`, and anything between goes through `(inputPoint.y - maxY) / (minY - maxY)`, is scaled into the range and clamped. The inverted direction is intentional and already commented, so I leave that comment in place.

Slider has the mirror problem. `halfSize` holds the full background size and is divided by two at each use, with a comment apologising for the name. Renaming it to `size` makes the code say what it does, so the comment can go. The divisions stay exactly where they are. I'm renaming rather than storing a real half size, so the arithmetic stays the same. Before finishing, I should search the project for any other reference to `_indicatorLerpTarget`. It is private, so probably nothing outside Scrollbar touches it, but a quick check costs little.

Since this is purely a rename, tests should confirm that nothing moved. For the scrollbar: input below the lower screen bound yields `maxValue`, input above the upper bound yields `minValue`, and a midpoint maps linearly within the range. The main fill should still converge toward the lerped target for a given value. For the slider, the computed `minX`/`maxX` edges and the resulting value should match the previous behaviour for cursor positions inside and outside the background.